Toolbar and menu items accept a KeyboardShortCut value such as "MSPALT,MSPSHIFT,F5", but it has no effect: pressing the keys does nothing. A shortcut should trigger the same click as pressing the item itself, with the modifier state matched exactly. A shortcut naming a key the control does not recognise, such as "F13", should produce no script at all. The rendered menu should also still include its toolbar menu script and a wrapping element with the control's id, so the shortcut script has something to work with.

KeyboardShortCut is stored on items, but rendering probably ignores it, so nothing ties a keypress to the item's click. The value is a comma-separated list with modifier tokens (MSPALT, MSPSHIFT, and probably a control token) plus one key name. I need to turn that into a keyCode check, for example F5 to 116 and O to 79, and compare altKey, shiftKey and ctrlKey against true or false. A modifier that is not listed must be required to be up, so Ctrl+O does not also fire on Ctrl+Alt+O. On a match the script calls ToolBarMenuItem_click on the item's cell, found by id as controlId_CellsN, and returns false so the browser's default action does not run.

The two controls are wired differently. The toolbar pushes a handler onto a shared window.keyShorts array, so several toolbars on one page can each register handlers without replacing one another. The menu defines an execCall_<id> function and assigns it to document.onkeydown. That matches how the menu already writes its own script. I am keeping that pattern for the menu rather than moving it onto the array.

For the edge case, a key name outside the known table, such as F13, must not emit any script, rather than emitting a check against keyCode 0 or something malformed. I'll check this by confirming that "keyShorts" does not appear in the output. The menu's test data probably needs an item with a Ctrl+O shortcut at cell index 1. In the existing menu test I also want to confirm that the toolbarmenu.js include and the div with id 'm' are present.